The horn button plays the Car_Horn2 sound twice, once when it is pressed and again when it is released. A honk should sound once per press, on press only, so releasing the button should make no sound.

The game view presenter handles ViewEvent.Horn by calling SoundManager.Instance.PlayAudio("Car_Horn2") every time the event arrives. The horn button probably sends that event on both pointer down and pointer up, with a pressed/released flag as the payload, so the payload is ignored and the clip plays twice. The race test hid this because it played "down btnHorn\nup btnHorn" as one script and only checked that the sound appeared somewhere in the output.

I will read the payload with bool.Parse(o.ToString()) and play the sound only when it is true. That matches the parsed-argument style the cases above it in the switch use. CameraChange is noted as different because it needs a real boxed bool. I still need to confirm what the button actually sends on release. If the payload is not "True" or "False" text, ignoring case, the parse will throw.

The test should split press and release into separate Play calls. It should assert that the down step reports "sound: Car_Horn2" and that the up step's output does not contain Car_Horn2.